In the labor subreport, the local lists that collect text boxes for currency formatting are named `lstubicarfecha`, which roughly means "locate date." The name has nothing to do with what the lists hold, which is the amount fields. That misleads anyone reading the formatting code. The variables should have names that say what they contain, and the report's behaviour must stay exactly the same.

In two places, the subreport builds a `List<TextBox>`, adds one box to it, and passes it to `ReportFormatHelper.FormatTextBoxCurrencyFields`. The first place is the section that sets `lblAmount.Text` and adds `txtAmount`. The second is inside a try block that adds `txtAmountTotal` for the grand total. Both lists are called `lstubicarfecha`. That name points at dates, while the comments around it talk about currency formatting for amounts. The name is unclear and probably copied from some date-handling code. Nothing about it describes currency.

I'll rename both locals to `lstCurrencyFields` and leave the rest alone. Each variable is local to its own method, so the two declarations do not clash and nothing outside depends on them. I keep the list-building shape as it is rather than folding it into a collection initializer, so this stays a pure rename. The empty catch around the footer code stays as it is. No new test is needed, because output is unchanged. A build, plus a quick look that the amount and total columns still render with currency formatting, is enough.